The database record classes in the BasisTransport code carry leftover clutter. They have using directives for socket and SQL CE namespaces they never touch, and their ToString methods have no-op formatting calls. I want these files tidied so warnings drop and readers aren't misled about dependencies, with output unchanged.

The user record file pulls in System.Net.Sockets and System.Data.SqlServerCe, yet cDbUserRecord and cDbUserTzRecord only hold fields and build a text dump. Nothing in them uses a socket or a SqlCe type, so those directives look copied from a template. System stays, because the classes probably use something from it. In both ToString overrides the return expression starts with string.Format("") and then string.Format("cDbUserRecord:\r\n") or its Tz counterpart. Neither call has a format argument, so the empty one adds nothing and the header can be a plain literal. The per-field string.Format calls do take arguments, so I leave them as they are.

The same stale directives sit in the sibling record classes, so I clean those too. In the history and database access code I also drop unused ASCIIEncoding locals and dead temporaries. There I keep SqlServerCe where SqlCeConnection is really used. The project should build with no new missing-type errors. A test can check that ToString output stays the same as before, with the header line first.